When browsing clothes or furniture with the left and right arrows, items that should stay hidden still show up unless each caller remembers to ask for them to be skipped. Skipping hidden items should be the default, and showing them should be the deliberate exception.

Today FindNextIndex steps from index by dir and wraps with a double modulo, so the result is always valid (0 for an empty list). It only steps over hidden items when the caller passes skipHidden. With the default false, it returns the raw wrapped index. So any selector that forgets the flag lands on hidden items. I want the safe behaviour to be the default. I'll rename the parameter to includeHidden, default false, and return the raw index only when it is true. The skipping loop stays as it is. It steps backward for negative dir and forward otherwise, including dir 0. When every item is hidden, the doc says it falls back rather than looping forever.

The meaning of the default flips, so every caller probably needs a look. Calls that passed true for skipping should now pass nothing. Any caller that really needs hidden items must pass includeHidden: true. Tests should check that arrow clicks in the cloakroom and furniture selectors never land on a hidden item. They should also cover wrapping past either end, and the case where every item is hidden.